Offline, the level select screen can crash when there is no save data. The code that decides whether the two bonus stages are unlocked calls into the save data without checking that it exists. When no save is loaded, the screen should still open, with both bonus stages simply locked.

In the offline branch of the unlock logic, availableStageList[6] and [7] take their isUnlocked value from the play mode being CAMPAIGN combined with saveData.IsLevelEX1Unlocked() or IsLevelEX2Unlocked(). The existing comment already admits that this branch runs even when saveData is null. In campaign mode that means a method call on a null reference, which throws and stops the level select setup. Outside campaign mode, the && short-circuits before the call, so only campaign mode is affected. The online branch reads room custom properties and never touches saveData.

The fix is a saveData != null check placed in each condition before the method call. With that in place a missing save gives false, and the stages stay locked. That fits "nothing unlocked yet," so I prefer it to creating a default save object here or leaving the whole branch early. Leaving early would also skip the code after this block that reacts to availableStageList[6].isUnlocked. I'll update the comment to say the stages remain locked. A test should cover offline campaign mode with null saveData: no exception, and both stages locked. It should also confirm that a save with the EX levels unlocked still unlocks them.